Slide transition classes parse and write their direction attributes through a scatter of different helpers: Util, EnumConverter, OfficeConvert and Enums, each with its own names. The switch transition should use the same shared enum conversion as the other transitions. That way dir values round-trip consistently and the redundant helpers can be retired.

The switch transition reads its dir attribute only when it is non-empty and parses it with Util.ParseTransitionLeftRightDirection. When writing, it emits a dir attribute only when the direction is not None, formatting it with Util.ToString. The flip and ferris transition classes go through OfficeConvert, while the gallery, split and left-right transition classes each go through a different helper. So the same enum-to-string mapping lives in several places and could drift. I am moving every one of them onto a single EnumConverter in the Independentsoft.Office namespace, with explicit Parse/Format names per enum. Here that means calling ParseTransitionLeftRightDirection and FormatTransitionLeftRightDirection. I fully qualify them, probably because the Presentation namespace still has a same-named helper or the bare name is ambiguous there.

Behaviour should not change. An empty or missing dir still stays None, and None still writes a bare <p:switch/>. A test should round-trip "l" and "r" through switch, and check that an absent dir yields no attribute. The remaining Util and OfficeConvert callers still need a look so the old helpers can be removed.